The AL_W cases in the hiragana and katakana handlers copy `ch` into a redundant local `ch0` just to switch on it. That extra variable adds noise and suggests `ch` changes along the way when it doesn't. The switch should read the character directly and behave exactly as before.

In both the hiragana and katakana handlers, the ActiveLetter.AL_W case declares `char ch0 = ch;` and then switches on `ch0`. Nothing between the copy and the switch touches `ch`, so the copy only duplicates the value. It also puts a declaration scoped to the whole outer switch block inside the outer switch section, which is easy to trip over if another case later wants the same name. Other handlers are getting similar naming tidy-ups, and the switch here should just use `ch`.

I will drop the `ch0` declaration in both places and switch on `ch` directly. The case labels, like 'わ' and 'ワ', and their bodies stay the same, so the cycling behaviour is unchanged. I still need to check that `ch0` isn't referenced anywhere else inside those case blocks. A quick test that pressing the わ key repeatedly cycles as before in both modes is enough.